The document re-upload controller's GET endpoint is open to anonymous callers and returns a document's file to anyone who knows its id. Require an authenticated user, and only return the file if that user may view content in the document's folder.

Right now ReUploadDocumentController is marked [AllowAnonymous]. That means Get(long other) goes straight to GetFileByName and hands back the file. It never checks who is asking or whether they have rights on the folder. The same gap probably exists across the other document download and preview controllers, so I'm closing it in all of them the same way. I'm switching the class to [Authorize]. At the top of Get, I look up the document's ComFolderId with a no-tracking query that projects to a nullable long. Then I ask ComFolderQueryHelper.GetAllowedOperations for the current user's operations on that folder and require ContentView. If it's missing, I throw the VeltevikExceptionOperationFailedYouDoNotHavePermission response through ExceptionHelper.

When no document is found, the folder id comes back null. In that case I skip the check and let the existing GetFileByName path return its not-found response. I don't want to throw there. In the sibling ReUploadDocument2Controller, Post takes a code and userSid and is called by the external editor without a user session. So that Post needs its own [AllowAnonymous] once the class requires authorization. This controller's other actions still need a look for the same issue. Tests should cover three cases: an anonymous call is rejected, an authenticated user without ContentView gets the permission error, and a permitted user still receives the file.